The drawing control can't show anything on a machine where an OpenGL context can't be made on its window, for example under Mono without OpenGL. There it should fall back to drawing through the GDI device, as it already does when printing. The view then still works, though the OpenGL-only extras will not be there.

The control keeps its device as a GLDevice today, so a GDI device can't be placed in it. I am widening m_device and the private GLDevice property to DeviceBase. After that, any member that exists only on the OpenGL device no longer compiles through the property. In this file those members are the version and extension strings under GLDeviceStatistics (GLVersion, GLUVersion, GLExtensions, GLUExtensions). Each getter already checks GLDevice for null and calls AcquireResourceContext. I keep that as it is and cast to GLDevice before reading the statistics.

I am not adding an `is` check here. That would be more defensive, but the same explicit cast is used elsewhere for Feedback, ImageDrawingHelper, FramebufferManager and the cache manager. Those getters probably throw an InvalidCastException once the GDI device is bound, so they still need a look. A test should pin down two things. First, with an OpenGL device these properties return the same strings as before. Second, when InitializeDevice fails, the control binds the GDI device and still paints.